Refreshing the Ncm_Nbs table currently deletes every row before the new data is bulk loaded. If the bulk load fails partway, the table is left empty or half-filled. The refresh should be all-or-nothing, so that a failure keeps the previous contents intact.

Right now the method opens the connection and runs "DELETE FROM Ncm_Nbs" through cmd. It then creates a SqlBulkCopy on the same connection and writes dtResultado with a BulkCopyTimeout of 660. Each step commits on its own. If WriteToServer throws, because of a timeout, a constraint or a type mismatch, the catch block runs but the delete has already taken effect. Users are then left with an empty or partial reference table.

I'll start a transaction on conn right after Open, assign it to cmd.Transaction, and pass the same transaction to the SqlBulkCopy constructor with SqlBulkCopyOptions.Default. Passing it is required, because a bulk copy on a connection with a pending transaction but no transaction argument fails. I'll commit only after the copy finishes. I prefer this to SqlBulkCopyOptions.UseInternalTransaction, because that option covers only the copy and not the delete.

On failure, the uncommitted transaction should roll back when the connection is disposed or closed. I still need to check what the catch block and the enclosing using do. An explicit Rollback in the catch would make the intent clearer.

A test should force WriteToServer to fail, for example with a bad column, and then confirm that the old rows are still in Ncm_Nbs.